The colliders host test reaches its mission board by teleporting to one fixed generated settlement (place 95) and relying on that place having a board in reach. That ties the test to world generation details, and the settlement banner is spawned where the player already stands near the board. The test should set up its own village and board, and keep the banner apart from the board, so it checks collider hits rather than where a generated village lands.

Right now the test runs `vg settlement tp 95`, waits 31, then looks at `VS_BountyBoard` and expects it there. After closing that screen it spawns `VS_SettlementBanner` in place and looks at it. The trader test is also moving off place 95, to Nidavellir with a spawned `VS_Trader`, so depending on that one generated village is not something I want to keep. I'll use `vg settlement spawn village` and then `spawn VS_BountyBoard`, which puts a board beside a village the test itself creates, and I'll keep the 31 wait before the first look.

The banner is the tricky part. If I spawn it right after closing the board screen, it probably lands where the player faces, close to or on top of the board. Then `look VS_SettlementBanner` could hit the wrong collider. So I'll first `look VS_Settler`, turning toward the village's settler, and spawn the banner after that so it goes up off to one side. The rest stays as it is: the feeding steps and the assertions on the board screen. The test should still pin down that each look hits its own object and that E opens the matching window.